The bulk write reports a misleading error total. Unrelated entries that time out give up without being counted or marked as failed. The counter is also cleared before the related retry pass, so the final number reflects only that pass. Separately, a non-numeric value in the real-value column throws when it is converted, instead of the row simply being skipped. Users need an error count that reflects every failed write in the whole run.

In pass one, when the wait counter `t` reaches 200, an unrelated entry just breaks out. It never increments `WriteErrorcnt` and never sets `bFailed` or `readShowError`. Only related entries are flagged and counted. After pass one, `WriteErrorcnt` is reset to 0, so the total shown at the end covers only the related retry pass. The run also never zeroes the counter at its start, so a previous run's value can probably carry over. I will reset the counter once at the start of the run and drop the reset between passes. In the timeout branch, every entry will be flagged failed and set `readShowError`, but only unrelated entries will bump the counter. Related ones are retried and counted in pass two, so counting them in pass one would count them twice. The existing comments describe the old behaviour, so they need rewriting as well.

In the table loading code, `Convert.ToDouble(dt.Rows[i][5])` throws on any non-"NULL" text that isn't numeric. Switching to `double.TryParse` means such rows just aren't added to `WriteobjectsReal`, the same as "NULL" rows are. A test should check three things. With one unrelated timeout and one related entry that fails on retry, the final count is 2. A second run starts from zero. A non-numeric value in column 5 does not throw.